The water-loss pages in the Metrics calculation give wrong backflush losses, gross flow and recovery. On both the user-input and recommended sides, the CEB2 backflush water requirement is computed with the CEB2 chemical-injection duration instead of the backflush duration. The recommended CEB1 frequency is always 24 and ignores the frequency stored for the project. Separately, a failed read of a design table comes back as an empty table, so the error is hidden. The figures should follow the entered data, and a failed read should surface as an error.

The CEB2 backflush requirement on the user-input side is flux flow × backflush cycles × a duration ÷ 3600. The duration it uses now is strUIwaterlossCEB2Duration, the CEB2 injection time read from the database. It should be the backflush duration shown in txtUIWRDurBF. The recommended side has the same fault: it multiplies by TXTCEB2Duration where it should use TXTdurationBF. With the test data the injection is 600 s and the user-input backflush is 60 s, so the user-input CEB2 backflush term comes out ten times too large. That inflates the loss per module, the gross flow and the saved columns. The CEB1 and CEB3 backflushes already use the backflush duration, so CEB2 is simply out of line with them.

The recommended CEB1 block sets txtREMWTRLOSSMODElCEB1freq to the literal "24", and its comment admits the value does not come from the record. I will read Frequency_CEB_1_R from Program.Dr_lvw1, using the same guard the neighbouring fields use. The cycles then follow as its reciprocal. Both fixes reuse values the forms already hold, so no new inputs are needed.

The third issue is in the BAL query helper, probably clsWaterLossCal.SelectDtQry. It has an empty catch, so a bad query returns an empty DataTable. The pages then run their calculations on nothing, and the real fault is lost. I will rethrow with a bare throw so the original exception and stack trace survive, and the finally block still runs. I will not return null or log and carry on, because callers would still have to guess what went wrong. Any caller that relied on a failed read coming back empty needs a look, because it will now see the exception.

Several expected values in the existing tests move. Per module, the user-input loss falls from 0.2212 to 0.2056 and the recommended loss from 0.27 to 0.25. Gross flow and recovery in those tests are computed from those losses, so they follow. In the saved-record test, the CEB2 backflush requirement becomes 5 × 1/48 × 60 / 3600, which rounds to 0.0017. The CEB2 total drops from 0.0314 to 0.0157, and Gross_Flow_R becomes 750 instead of 756. The comment in that test must say 60 rather than 600 for the requirement, while the 600 s stays in the injection term.

New tests should pin each fix on its own. For CEB2, after GiveVal and water_calc, txtUIWRwtrReqforBF should be 0.0017. txtREMWRTotalwtrforBF should be 6 × 1/96 × 45 / 3600, which rounds to 0.0008, and txtREMWRTOTwtrforCEB2 should be 0.0086. These values separate the 60 s and 45 s backflush durations from the 600 s injection. For CEB1, txtREMWTRLOSSMODElCEB1freq should show 48 from the record, and txtREMwaterlossmodtotalreqceb1 should be 1/48 × 4.5 × 300 / 3600, which rounds to 0.0078. Neither value could come out with the fixed 24.

For the helper, a test on a fresh project should query tblProject_UF_MainDetails with a filter on a column that does not exist. It should assert that some DbException is thrown, using ThrowsAny because the provider's concrete exception type may vary. That makes the test file depend on System.Data.Common and on the ProHE.BAL namespace.